When two planning-board entries share the same position and have different processing types, neither of which is Aufspannung, the comparer says each comes after the other. Their order is then undefined and sorting can go wrong. Aufspannung should still come first, and all other cases should get a stable, repeatable order.

At the same position (num == 0), the current code checks only whether lef1.BearbTyp is not Aufspannung. If it is not, it returns 1. So when both types differ and neither is Aufspannung, Compare(a, b) and Compare(b, a) both return 1. That breaks the rule that swapping the arguments flips the sign. A sort built on this can give arbitrary orders and may even throw an inconsistent-comparer error. The existing comment even admits the order is undefined.

I could invent a full ranking of all Bearbeitungstyp values, but nothing specifies one. The method already ends with an ID tie-break, so I would rather reuse it. The new logic returns -1 when lef1 is Aufspannung and 1 when lef2 is. In every other case it falls through to the ID comparison. Two Aufspannung entries have equal types and reach the ID check as before. A test should check that, for entries at the same position with differing non-Aufspannung types, Compare(a, b) equals -Compare(b, a) and follows the ID order. It should also check that Aufspannung sorts first no matter which argument it is.